The device manager forms no longer compile now that the message types such as dcp_efs_info live inside ComProxyNative rather than in a namespace of that name. This file must build again and behave exactly as before, including the EFS path length handling.

This file imports BELNEZO.Communication.ComProxyNative as a namespace so it can use dcp_efs_info. That import fails now that ComProxyNative holds the types itself. A static import brings the nested types and members back into scope without qualifying every use. Other forms need the same fix, so I'll keep them consistent. The BELNEZO.Core.CommandLine and BELNEZO.Core.Resources imports look unused here, and I'll drop them while I'm editing the import block.

The static import probably also brings a Convert member into scope, or some other name clashes with System.Convert. I'll write System.Convert.ToInt32 in the efs info handler so the name_len conversion binds correctly. The logic must not change. A name_len above zero still becomes the limit, and zero still falls back to EFSPath.MAX_PATH. A test should cover both cases. The rest of the project's "using" lines that name ComProxyNative still need a look.